Panel contents in the converted Word document are written in the ordinary text colour, so an info, warning or error panel is marked only by its icon. The text inside each panel should take the colour of its panel type, so panels stand out like they do in the source.

Today AdfPanelConverter inserts an icon for the panel type and then passes each child to the factory, leaving the font alone. Its summary even says the colour is not changed. AdfTextConverter pushes the builder font, applies its marks to it and pops it again. A colour set on the builder before the children run therefore carries through every text node in the panel. So I set a colour for the panel type once, right after the icon goes in and before the loop, rather than threading a colour into each text or paragraph converter. The icon is placed before the colour is set, so it is not affected.

A text-colour mark on a child still wins, because AdfTextConverter sets font.Color after its push. I need to decide what an unrecognised panel type gets, probably the normal colour. I also still need to check how the colour is reset after the panel, so it does not spill into the next block. Tests should check the children's colour for each panel type, that a textColor mark overrides it, and that text after the panel returns to normal.